The test host scene leaves the level manager without a hint template prefab and gives the destructibles camera no render target. Code paths that spawn hint templates or render destructibles through that camera therefore can't run under the harness. The host needs to supply both so those paths can be exercised.

The host builds a LevelManager with patterns and two game worlds, but hintTemplatePrefab stays unset. It also builds a disabled DestructiblesCamera with no targetTexture. Any level-loading or hint logic that instantiates the template probably hits a null reference. Anything that reads back what desRenCam rendered needs a texture to render into. I'll assign the existing HintTemplate to lm.hintTemplatePrefab, which is probably a prefab helper elsewhere in this partial Host class and still needs a check. I'll also give desRenCam a small new RenderTexture of 64×64 with a 24-bit depth buffer. That is enough for harness use, and giving the camera a target is cheaper than stubbing out callers.

The camera stays disabled, so it still renders only when something explicitly asks it to. The UI setup elsewhere in Host is also being reworked to use Inactive(UI(...)) instead of the old Hidden helper, and the Btn helper moves out of that file, so the parts need to stay consistent. A test should pin down that the level manager's hint template prefab is non-null and that desRenCam.targetTexture is set after setup.